Worm calculations cannot tell a request for globoid AGMA strength apart from one for globoid GOST accuracy, because both options carry the same value. Asking for one behaves as if both were asked for. Each option should be selectable and testable on its own.

Today `WormCalculationOptions` is a `[Flags]` enum, and both `GloboidAccuracyGost` and `GloboidStrengthAGMA` are defined as `1 << 6`. A `HasFlag` test for either one is therefore true whenever the other is set. Setting or clearing one also sets or clears the other. The doc comment even admits this, next to the known caveat that `Intermediate` is 0 and cannot be tested with `HasFlag`. `ComputedWormData` holds `GloboidAccuracyGost` and `GloboidStrengthAGMA` as separate results, so the option that drives them has to be separate too.

The fix is to move `GloboidStrengthAGMA` to the next free bit, `1 << 7`, and correct the comment. The other members are left alone. I still need to check whether this value is persisted or serialized anywhere. Stored 64s would now mean accuracy only. A test should set `GloboidStrengthAGMA` alone and assert that `HasFlag(GloboidAccuracyGost)` is false, and the reverse.